Several comments in the view model code describing velocity, displacement and current limits refer to profile types as "Rand" and "StaticCreep". The enum the code actually switches on uses ProfileType.Random and ProfileType.SoR. A reader cross-checking a comment against the code can't easily match them up. The comments should name the profile types as the code does, with no change in behaviour.

The MaxVelocity summary, the else branch of the displacement getter, and the Random/SoR case in the current-limit switch all still say "Rand" and "StaticCreep". The case labels right above that last comment list ProfileType.Random and ProfileType.SoR, so the wording is plainly stale. Nothing in these hunks shows a ProfileType member named Rand or StaticCreep, and it probably no longer exists. I'm renaming the references in the comments to Random and SoR rather than adding the old names in parentheses. Keeping both would suggest two sets of types, and the switch is the authority.

This is comment-only, so there is no logic to test. The capping rule for the field-adjusted velocity stays as it is: Sine, Random and SoR are capped at the low-field limit, and Shock is not. The Shock/SineDisplacement split and the Math of the current limit also stay the same. In a related view model, the tolerance summary gives "None" as an example integer string. That example is wrong too, and I'm changing it to "0". The rest of the project still needs a search for "StaticCreep" or "Rand" in other comments.